After a capture finishes, the fingerprint image shown in the picture box can turn to garbage. It can also become wrong after a garbage collection, because the bitmap reads pixels from a managed buffer that may have moved. The displayed final frame should keep its pixels no matter what the collector does.

Right now the image is built with the Bitmap constructor that takes a scan0 pointer. That pointer comes from fixing buf, so the Bitmap wraps the array's memory without copying it. The pin lasts only inside the fixed block. Once that block exits, the collector is free to compact and move buf, and the bitmap keeps reading from the old address. Keeping a GCHandle pinned for the bitmap's lifetime would mean tracking when the image is replaced or disposed. Copying is simpler. Inside the fixed block I create a Bitmap that owns its memory, LockBits it for writing in m_format, and Buffer.MemoryCopy stride * ysize bytes into Scan0, with bits.Stride * ysize as the destination capacity. I need to check that our padded stride never exceeds the bitmap's own stride. If it did, the copy would throw instead of overrunning.

A test should hold the final frame, force GC.Collect, churn allocations, and then check a known-white pixel through GetPixel on box.Image. That would fail against the wrapping bitmap.